The league data's reward lists now hold a newer reward object type. The exhibition (friendly match) league screen still expects the older type, both when it builds the reward slots from `_reward_list` and when it opens the detail for a tapped slot, so the screen no longer lines up with the data it reads. The screen should read and display those rewards as it did before: the same slots, icons, counts and detail view. It should follow the same type change the other league and league-result reward screens are making, so reward display stays consistent across the game.

This view keeps two dictionaries keyed by slot index. `_need_reward_data` holds the reward objects, and `_need_reward_sub_data` holds string extras. `SetRewardViewList` replaces both with new instances and then fills them from `a_league_data._reward_list`. It takes at most two entries from "reward_win", at most two from "reward_join", and at most one from "reward_manual". When a slot is tapped, the update path pulls `_need_reward_data[idx]`, runs it through `SetRewardDataParam` to build the parameters for `ObjectIcon.SetIcon`, and fills the detail. Every one of these places is typed as `GameLib.ObjectData`.

The need comes from the data side. `_reward_list` on the league data is now a `Dictionary<string, List<GameLib.ObjectData2>>`. The division view in the League namespace, the result screen's reward code and the exhibition list builder are all moving to `ObjectData2` in the same way. Once that happens, assigning `reward_tmp["reward_win"][i]` to an `ObjectData` local no longer type-checks, and neither does the dictionary assignment. This file has to follow.

I could convert each `ObjectData2` back into an `ObjectData` at the point where this screen reads `_reward_list`, and leave the rest of the file alone. I prefer to switch the type throughout instead. The other screens switch wholesale, and a copy step would need to map every field. It would also leave this screen out of step with any shared code that takes the new type, such as the detail dialog. The change is therefore mechanical: the field declaration, its re-initialisation in `SetRewardViewList`, the local that holds `_reward_list`, the three loop locals, the local in the tap path, and the parameter of `SetRewardDataParam`. The slot limits, the keys and the order of filling stay the same. So does the invariant in the doc comment that both dictionaries are replaced together and share keys.

This only works if the fields the file reads carry over to `ObjectData2`. The debug lines use `_id`, `_type` and `_num`. `SetRewardDataParam` switches on `_type`, and for characters it also reads pose and costume. The other result screen reads `_chara_pose` and `_chara_costume` and `ObjectData2.eMissionType` from the new type, so those members probably exist. I still need to check that the numeric values of `eMissionType` match the old ones, because `SetRewardDataParam` compares raw ints. The tap path allocates a fresh `ObjectData2` and then overwrites it straight away from the dictionary. That allocation is wasteful but harmless, so I keep the edit to the type alone.

Other code needs a check as well. `ObjectIcon` should only see the ints from `SetRewardDataParam`, so it probably needs nothing. Any place that hands a slot's object to a detail or confirm dialog, like `ConfirmRewardDetail.Open` on the result screen, must accept the new type, and I should confirm that. I also need to make sure nothing else in the project still fills `_reward_list` with the old type.

For testing, the project should build with no remaining `ObjectData` references in these paths. On an exhibition league, the reward panel should show at most two win rewards, two join rewards and one manual reward, with the same icon type, pose, costume and count as before. Tapping each slot should open the detail for the right index. A character reward is worth checking in particular, since pose and costume only get filled in for characters.